The slide editing test applies bold to the title text but never changes the font size from the ribbon. Because of this, nothing checks that a size picked in the ribbon reaches the title's text runs while the slide text is selected. Extend the scenario to choose a font size and confirm the run ends up both bold and at that size.

Right now the test selects all text with Ctrl+A, runs "Bold", then "Deselect" and "Next Slide". Afterwards it only asserts that some TextRun in the title's first paragraph is bold. That check is loose: a stray split into several runs would still pass, and font size is not exercised at all. I want the path a user takes: pick a size in the ribbon's size combo while the text is selected. I find that combo by walking the visual descendants of RibbonGroupsHost for ComboBox and taking the second one, which I expect is the size picker after the font family box. That ordering is an assumption I still need to check. I focus it first, as a user would, then set SelectedIndex to ItemCount - 1 and pump the dispatcher.

For the asserts I require exactly one TextRun, then check that it is bold and that its FontSize is 72. That pins down three things: selecting a size applies to the whole selection, bold survives the size change, and the run does not fragment. The 72 rests on the last list entry being 72, so I should confirm the size list before relying on it.